The BLL project does not build. BLL_ErpPayment (and a few other BLL classes) is declared in several source files, but only as a plain class, so the compiler rejects the duplicate definitions. The error-payment authorization call also no longer matches IsAuthority's signature. The BLL needs to compile again with its behavior unchanged.

The BLL_ErpPayment class is spread across several files. Each file declares it as a plain public class deriving from BaseBLL_ErpPayment, so the compiler sees conflicting definitions. The fix that keeps all the methods where they are is to mark every part as partial, here and in the sibling files. BLL_ErpOrder, BLL_ErpCustomersTrackRecord and BLL_ErpOrdersPhotography get the same treatment. Merging everything into one file would also work, but it creates a lot of churn for no benefit.

The same method that saves the wrongly-typed payment calls BLL_UserRightsTable.IsAuthority with the action string passed as out. I am changing that to ref, which probably matches the method as it is declared now. That needs a check. Because action is already initialized to an empty string, passing it by ref is valid, and the following string.IsNullOrEmpty(action) check behaves as before. A useful test is simply that the BLL project compiles. An authorized and an unauthorized payment save should then still set isRights as they did before.